Every Sales list view decides which InvalidOperationExceptions to swallow by calling a grid auto-fill check on the general `Locals` class. That check belongs with the Sales module's own helpers. The views should ask the Sales helper instead, while keeping exactly the same swallow-or-rethrow behaviour.

In this file, three command handlers each wrap a dialog call in a try/catch for InvalidOperationException. The German comment says these catches exist to absorb MiniView errors. Each catch calls `Locals.IsGridAutoFillError(ex.Message)` and rethrows the exception when the message is not recognised. The same three-catch pattern repeats across the other Sales views. I want the check to come from `SalesUtils`, so the Sales screens stop reaching into `Locals` for something that belongs to the module.

The job is a straight call-site swap to `SalesUtils.IsGridAutoFillError` with the same message argument. The branch structure and the `throw ex` stay exactly as they are, so whatever the helper returns still decides whether the exception is swallowed. I still need to confirm that `SalesUtils` exposes this method with the same matching logic and that nothing else calls the `Locals` version. Every view has to switch at once, including the doc comments that name `Locals`. A test should show that an auto-fill message is swallowed and that any other InvalidOperationException message propagates.